List-backed values of types other than "command", "switch" and "password" show the list element's plain title. The three named types show the item's list title. All types should use the same lookup and display, so list values look the same whatever their type.

In this switch, "command", "switch" and "password" share one branch. It fetches the list element by the integer of lVar.Value, deals with a null element, resolves the item and sets RetVal to iItem.TitleForList. The default case does the same GetElement lookup but stops early. It sets RetVal to lle.Title when the element exists and leaves RetVal alone otherwise. So every other type skips the item resolution and shows a different string. The simplest fix is to drop the separate default body and let default share the existing branch. Copying the logic into default would leave two paths that could drift apart again.

The main edge case is a missing element. Before, default quietly kept the old RetVal. Now it gets whatever the shared branch does when lle is null, so I still need to check that this behaviour suits every type. The ItemDisplayMode.UnitOnly handling after the switch does not change. A test should check that a variable of some other type returns TitleForList, and what it returns when the element id does not exist.